The salary-list form's recalculation code is hard to read and easy to misread. The variable holding the employee's 7% insurance share is named as if it were 19%, the net-pay total is kept in a variable called "TotalDecrement", and several values are parsed or declared but never used. Controls and handlers still carry default designer names such as toolStripButton1 and bindingSource2, and the Ctrl+F2 shortcut is written as a bare 113. I want these names and leftovers made honest, with calculated amounts, behaviour and visible text left exactly as they are, so the payroll maths can be reviewed safely.

ReCalcSalary works out the insured base and then takes a 7% employee share and a 20% employer share, plus 3% when xHasUnemployment is set. The comment above these lines says 7%, and the code multiplies by 7, but the variable is called InsurancePrice19. That variable feeds xInsurancePrice, the OFFPrice threshold test, TaxableWithOFF and the final xCreditPrice. Anyone checking the tax maths against the comment stops at that name. Further down, TotalIncrement and TotalDecrement are swapped in meaning. TotalIncrement is only a scratch target for TryParse, while TotalDecrement collects xSumIncrement minus xSumDecrement, which is really the net amount.

I am renaming the 7% share to InsurancePrice7 and the accumulator to NetPrice, and these renames are the core of the job. For the TryParse scratch slot I am reusing xItemMablagh instead of adding another local. It is probably a long declared earlier in the method, and I need to confirm that nothing reads it after this point, because it now gets overwritten twice. The net formula stays as it is: increments minus decrements, minus the employee insurance, minus Taxable2, minus eid1.

Several leftovers come out. In the mashmool loops, Rate is parsed from item["xRate"] and then never used, because the sum uses item.xRate directly. The locals rate and from are never used. InsurancePrice is set to 0 a second time right after its declaration. In btnResetArticle the result of GetTableData goes into a dt that is never read. In the companion form, the same applies to s in ProcessCmdKey, a in the save path and an unused Report. I also rename ArticleId to xSalaryCreditPro_, because it is the list's id and not an article number. The comment that explains why the concatenated command contains only digits stays, with the new name.

I am also removing the explicit decimal casts. The eid1 expressions use long arithmetic (EidPrice and Max are longs), so the division by 100 is already integer division before any conversion. An implicit long-to-decimal conversion gives exactly the same value, which means the truncation stays the same. OFFPrice and the SpecialTaxable plus NormalTaxable sum should already be decimal; I will check the dataset column type for xOFF before relying on that. The (object) cast on the xRow DefaultValue is redundant in the same way. I considered rewriting the eid arithmetic in decimal to make it clearer, but that would change rounding, and this task must not change any amount.

The renames reach into other files. toolStripButton1 becomes btnReCalcSalary, and its Click handler becomes btnReCalcSalary_Click. bindingSource2, which is bound to vShowPersons, becomes bsShowPersons. Both have to change in the field declarations and the designer initialisation, btnReCalcSalary also in the Items.AddRange list, and bsShowPersons also in the grid code that calls RefreshCodeSimple when the cache is empty. radioButton1_CheckedChanged becomes rbShow_CheckedChanged, and I still need to check where that handler is wired so the subscription follows the new name. The Ctrl shortcut compares WParam with (int)Keys.F2, which is 113, so the key stays the same and the comment can simply say Ctrl+F2.

For tests, the existing test that looks up the recalculate button by name must use "btnReCalcSalary". Its check that an InvalidCastException surfaces when a bracket's xToPrice is DBNull should keep passing without any other change. Tests should also confirm that xInsurancePrice, xMasterInsurancePrice, xTaxEidPrice, xTaxPrice and xCreditPrice come out identical for a representative list, including a holiday bonus above Max and above seven times Max, and a person with unemployment insurance. Ctrl+F2 should still trigger btnInsert.